BuffStateSkill and its doc comment refer to the skill's target as `abr` and to the attribute block as `abk`. These names are unclear to anyone reading or extending buff skills. The target and attribute references should have readable names, in the code and in the doc comment.

Right now SetEffect calls abr.SetBuff(BuffState) when on is true and abr.RemoveBuff(BuffState) when it is false. After that it always calls BuffManagerBase.GetInstance().setBuff with 1 or 0. The summary describes the duration as abk.round. Neither name says what it holds. From how it is used, abr is the entity that carries the buff, and abk probably holds the skill's attributes, including the round count. I am renaming them to target and attr. These fields probably live on SkillBase, so the rename belongs there. Every subclass and caller that still uses abr or abk also needs updating, and I still have to check where those are.

This is a rename only. SetEffect keeps the same branching and the same manager call, so behaviour should not change. I will not add aliases or wrapper properties under the old names, because that would leave two names for one thing. A test should pin down that SetEffect(true) puts BuffState on the target and sets the manager entry to 1, and that SetEffect(false) removes it and sets the entry to 0.